The business service GetByID methods cast their adapter fields to the matching base adapter class before calling FillByID and similar keyed fills. The field types already inherit these methods, so the casts only add noise. Call the inherited methods directly and keep the comments accurate.

In GetByID, the service first sets m_viewschemaStoredProceduresAdapter to use this.DbConnection. It then casts the field to viewschemaStoredProceduresDataAdapterBase and calls FillByID(dataSetFill, ID). The comment says the cast reaches FillByID, which the base adapter class declares. If the field's declared type derives from that base class, FillByID is already visible, and the cast is a redundant upcast. Removing the cast changes nothing at runtime. One caveat: if a derived adapter hides FillByID with `new`, dropping the cast would call the derived version instead. I should check that before relying on the change being behaviour-neutral. The comment has to say "calls" instead of "the cast reaches".

The same cast-and-call pattern appears in the sibling services, such as the user-defined-functions view, tblRule, viewtblReport, qryMenuLevel1 and others. Those should be changed the same way and their comments reworded to say the field's type inherits the method. A compile is the main check. A test could confirm that GetByID still returns the row count from FillByID for a known ID.